The live status page for the HGM controllers cannot be used yet. Its status lamps are not tied to real monitor data: several of them name a type or enum where a word number belongs, and the controller date line has a name clash with the form's own members. The page should open from the HGM tree and, on each cycle, show the inputs, outputs, emergency stop state, the extra status lamps and the controller date. Each of these should come from the right monitor word and bit, so operators see the genset's real state.

Right now the status update in Frm_实时1 builds the controller date from RealTimeData(178) to (180). It uses a bare Right(...) call. Inside a Form class, Right probably binds to the control's own Right property, the integer edge position, and not to the VB string function. So the date expression either fails to compile or means something else. I want Strings.Right there so it clearly calls the string function. The year keeps its current behaviour: "20" followed by the last two digits, so 5 and 105 both give "2005".

The lamp calls have the same kind of problem. LedDisplayN1 and DigitalDisplayN, and BitDataN too, take a lamp or test a bit of a monitor word. The second argument should be the word's position in RealTimeData. The code currently passes ParaSet for five lamps, and Mod_ComProtocol.JianKong36 or JianKong38 for the input, output and emergency-stop lamps. ParaSet is used elsewhere as a container, as in ParaSet.info_Text.提示, and JianKong36 and JianKong38 are enum types that name bits. None of them is a word number. I'll pass plain indices: 43 for the lamps that used ParaSet, 35 for the JianKong36 word and 37 for the JianKong38 word. The zero-based indices match the enum numbering being one-based (36 becomes 35, 38 becomes 37). GenSet stays as it is, since it already stands for word 0, and I'll reword the comment to say that.

I considered keeping the enum names and adding a lookup from enum type to word index. But nothing else needs that mapping, and the enums are still used where they fit, for bit positions through [Enum].Parse on names like "输入口" & (i + 1) & "状态" and "可编程输出口" & (i + 1) & "状态". Plain word numbers keep the calls honest and match how GenSet is passed.

Edge cases: the Panel2 and Panel3 loops still depend on the order of their controls matching the input and output numbering. If a panel has more controls than the enum has members, Enum.Parse throws, so the designer counts are worth checking. The fixed output lamps PictureBox24 and PictureBox25 read bits 0 and 1 of word 37, and the emergency-stop image reads bit 0 of word 35. The date still depends on RealTimeData holding at least 181 entries.

This page only updates if something fills RealTimeData and opens the form. Alongside this, FrmMain needs to open Frm_实时1 (or Frm_实时1_9120 for the HGM9120) from the status node. Its timer must run a cycle that reads the monitor words whenever no CurrentContr is set and an HGM page is open. ActionStr needs real bounds so the alarm lists can be filled, and the SensorName and InputOutput helpers get added to the two twin forms. I'll check the 9120 twin for the same Right, ParaSet and enum-type arguments.

A test should pin down a few things. Set bit 0 of RealTimeData(35) and the emergency stop shows 急停_合; clear it and it shows 急停_断. Setting bits 0–4 of word 43 lights PictureBox30–33 and PictureBox35. Bits 0 and 1 of word 37 drive PictureBox24 and PictureBox25. With register values 105, 3 and 7, the date label reads "2005-03-07".